Many geometry lookups on the revetment (toe and transition elevations, slope tangents, run-up points, minimum boundaries) signal "no result" by returning the dike-normal default angle. That is a direction value with its own meaning, not an invalid-value marker. The BetaDikeNormal range specification and the water-density setter also write the invalid value as a bare 1e30 literal. Every one of these places should use the project's single invalid-value marker. Then callers and validity checks recognise a missing result reliably, and no one can confuse it with a real angle or elevation.

Right now the revetment data class has a family of helpers that all end the same way when they cannot produce an answer: they return DefaultBetaDikeNormal. This happens when no segment of the requested type exists, when a segment is one of the excluded types, or when there are no transitions. It also happens when the boundary elevations zlBelow and zlAbove (or zrBelow and zlBelow) are within 1.0e-10 of each other, when the berm width consumes the horizontal distance, and when the inputs h_toets_i, dB_i or hs_toets_i fail the OneOrMoreInvalid check. The minimum-lower-boundary and minimum-upper-boundary helpers use the same fallback, and so does the single-segment case where only a BuitenBerm is found, which logs ErrorOnderTaludOnbekendID. These helpers return elevations, slopes and horizontal positions, not dike-normal angles, so the constant's name says nothing about why it is returned.

The root issue is that a domain default is doing double duty as a sentinel. I expect its value is currently the same large number the BetaDikeNormal specification uses as its invalid argument, which is why this has worked. But that link is only a coincidence, and nothing enforces it. If someone tunes the default dike normal to a realistic angle, every "not found" path would quietly start returning a plausible number. Downstream checks like OneOrMoreInvalid would then stop catching it. The literal 1.0e30 in the specification attribute and the literal 1e30 in SetDensityWater are a milder version of the same problem: the marker is written out by hand instead of referenced.

I'll switch every sentinel return to InvalidValues.CInvalid, and replace both literals with it too. The specification attribute takes its arguments in an object array inside an attribute. That only compiles if CInvalid is a compile-time constant, so I need to confirm it is declared as a const double and not a static readonly field. I considered returning double.NaN or making these helpers return nullable doubles. Both would ripple into every caller, and NaN breaks the equality comparisons the codebase already relies on. SetDensityWater already tests NaN separately from the invalid marker, so the sentinel convention is clearly the established one. Staying with it keeps the change mechanical.

Some things must not change. Wherever DefaultBetaDikeNormal really means the default orientation, such as the BetaDikeNormal property and its fallback, it should stay. Only the "no answer" returns move. I also need to scan the callers of these helpers. Any place that compares a result against DefaultBetaDikeNormal to detect failure would break silently once the returned value differs, so those comparisons must move to the invalid marker as well. I probably need to do the same search in other files for leftover 1e30 literals.

Edge cases worth keeping in mind: the tolerance checks differ slightly. One uses a strict less-than against 1.0e-10 and another uses less-than-or-equal. The berm check subtracts the summed berm width before comparing. I am not touching any of those conditions, only what they return. The early exits that log a message, such as the BuitenBerm error and the info messages about run-up with and without a berm, keep their logging exactly as is.

Tests should pin down that each failure path returns exactly the invalid marker. That means an empty segment list for a type, a single BuitenBerm segment (asserting the error log too), equal boundary elevations, and invalid input triples. A test should also confirm that SetDensityWater, given the invalid marker, falls back to DefaultDensityWater and logs the info message. Finally, one assertion that the BetaDikeNormal specification still rejects the marker would guard the attribute argument.